Clearing the DC trace-math status info only resets the first channel. On instruments with several channels, the other channels keep stale trace-math status lines after a clear. Every displayed channel should be cleared so the status display stays consistent with the instrument.

In ClearDcTraceMathStatusInfo, the loop bound numberChannels is hard-coded to 0. The comment says that with that value each loop runs only for index 0, so only channel index 0 is ever processed. That explains why only the first channel's trace-math status is cleared. The NIVNAModel lookup that follows (it defaults to VNA_CONNECTOR_4Ch and is then read from m_objectFactory) does not affect the count. I'll derive the bound from DisplayControls.Count - 1 and keep the inclusive loops. That ties the count to the channels that actually exist, which is better than a fixed maximum or a model-based guess. If the count is zero, the bound becomes -1 and the loops should simply not run, but the loop conditions still need a check to confirm that.

In the same file I'm adding IChannel and ITrace aliases that point at AC_MiddleTierPublic. These names probably clash with AC_DisplayControl types, so the aliases remove the ambiguity. A test should set up multiple channels, set trace-math status on a channel other than the first, call the clear, and assert that every channel's status is empty.